When a connector replacement reroutes wires, the routing code must find the wire a designator names. It has to look on the cable itself, or among a bundle's member cables. There is no single lookup on a cable for this today. Callers would each repeat the name matching and the bundle handling, and they could disagree on case.

Today ProCable exposes Name, IsBundle and Cables, plus helpers such as SpoolName over its parameters. There is no way to ask a cable for the wire of a given id. A wire can be the cable itself when the cable is a plain wire. It can also be one of the cables a bundle groups. The delayed routing and harness design pieces match wires by designator, using OrdinalIgnoreCase elsewhere, so the lookup should ignore case the same way.

I will add GetWireById(string id) to ProCable. It returns this when Name matches the id ignoring case. It returns the first bundled cable whose name matches only when IsBundle is true, and null otherwise. Checking the cable's own name first means a bundle whose name equals the id returns the bundle itself. Cables may be null, so the null-conditional keeps a bundle with no members returning null. A test should cover several cases: a direct match in different case, a bundle member match, a non-bundle whose members would match returning null, and a bundle with null Cables.